The report still builds its CIELab image from the interactive chart control. The report needs a static, print-ready CIELab plot that shows all measurement angles. The report should also keep building now that the colorimetric data setup takes an extra argument.

Today the report creates a CIELabChart with a boolean flag set to true, gives it the recipe's LastRecipeSequence, and stores it as cieLabImage. That chart is probably meant for on-screen use. A report needs a fixed rendering, and it needs the plot mode spelled out, not hidden behind a bare boolean. I'll switch to CIELabChartStatic and pass CieLabChartNplot.AllAngles, so every angle is plotted. I'll still set RecipeSequence the same way. I need to check that the static chart exposes RecipeSequence and can be assigned to the cieLabImage field's type.

The call that fills the colorimetric data tables from colorimetricDataControl now takes one more parameter. This report has nothing to supply for it, so I pass null. I still need to confirm that the callee treats null as "not used" and does not dereference it.

A test should render the report and check two things: the CIELab image contains data points for every angle, and the colorimetric table renders the same as before with the null argument.